When a project's peak lists finish exporting to the temp file, the progress display never reaches the end of that project's share. It stalls short of the finished value until the next project starts. If no aggregate progress tracker is in use, the worker should report the project as complete once the export succeeds.

Right now the method builds the temp filename from `project.GetTempPeakListsFilename(startScan, endScan)`, calls `peakLists.ExportTempFile(ref filename)`, and returns either the filename or an empty string. No progress is reported after the export succeeds, so the per-project bar and the overall total stay wherever the last intermediate update left them. I will split the ternary into two steps. On failure it still returns `string.Empty`. On success it calls `sender.UpdateProgress` with `projectIndex + 1`, a per-project value of 100, and an overall value of `percentPerProject * (projectIndex + 1)` cast to short. It passes the `TXT_PROCESSING` text formatted with `project.Title` and `ProgressStatus.OK`, then returns the filename.

The update runs only when `this.progress_` is null, which I understand matches how the callers report. When an aggregate tracker exists, it probably reports on its own, and reporting here as well would double-report. A failed export reports nothing. A test should check that a successful export with null `progress_` sends one final update at the end of the project's share, and that neither a failed export nor a set `progress_` sends one.